The service emulator never shows the game's server posts, meaning announcements and gift notices. After the version check passes, the check request always returns a plain OK, so no post from the post table reaches the player, even one whose start time has passed and whose stop time has not. The emulator should answer with the active post when there is one, picking the lowest-indexed post if several are active at once. Also, a post with no command currently goes out with an empty string. The client runs that field as a save-slot JSON command when the post is confirmed, so an empty command should go out as an empty JSON object.

Right now the check branch of the emulator only ever returns SYSTEM_POST for SYSTEM_VERSION_TOO_OLD. Every other case falls through to SYSTEM_OK with an empty dictionary, and nothing ever consults ServerPostManager.instance.ServerPostList. The Post builder can already turn any post into the reply dictionary, so the only thing missing is choosing which post is active. I'll add a small helper that returns the index of that post, or -1 if none is active. The check then replies with Post(index) when the index is 0 or more, and with OK otherwise. The version-too-old reply still runs first, so it keeps priority.

For the active window, I'll parse StartTime and StopTime using the exact format "yyyy-MM-dd HH:mm:ss" with the invariant culture, and compare them against DateTime.Now. A post counts as active when start <= now < stop. A post whose times don't parse, or whose list entry isn't a ServerPost, gets skipped instead of throwing. That also means a post with an empty or missing time never shows. The list is a hashtable-style collection iterated as DictionaryEntry, and its order isn't reliable. So I'll convert each key to an int and keep the lowest active index rather than the first one I encounter. A null manager or a null list returns -1.

Next is the Command field. The client probably hands the command to SaveSlot as JSON when the post is confirmed. An empty string there would fail to parse, so a null or empty command should become "{}". A non-empty command passes through unchanged. I'll drop the Text() call for this field only, because its behaviour on null is unclear; the other fields stay as they are.

For tests: a post active now comes back as SYSTEM_POST carrying its fields. A post that hasn't started yet, or has already stopped, produces OK. With two posts active, the lower index wins. Unparseable times are ignored. A post with no command carries "{}". Save-slot tests covering server commands probably already exercise the JSON path the client runs.